The weapon classes refer to their stat slots through a patchwork of per-weapon names (LandMine uses `StatRow`, others use `STAT`, `StatIndex` and more), and LandMine imports `DamageManager` as if it were a namespace. I want every weapon, LandMine included, to name cooldown, damage and ammo through one shared set of stat identifiers. The project should build cleanly, and each stat should land in the same slot on every weapon.

LandMine opens with a plain `using VerminSlayer2.service.DamageManager;`. `DamageManager` is used elsewhere as a type (`DamageManager.DamageType`), so that directive is probably invalid, and it needs to be `using static`. LandMine then writes its cooldown, damage and ammo stats through `StatRow.Cooldown`, `StatRow.Damages` and `StatRow.Ammo`. Its siblings each use their own key names for the same slots, and which of these still resolve needs a look. Either way, nothing ensures that "Ammo" means the same slot on every weapon.

I will point every weapon at `VSConstManager.WeaponStat`. `WeaponBase` gets a `SetStat` overload that takes that enum and forwards its int value, so call sites like LandMine's need no cast. Callers that still cast, such as Magnet and Sterilizer, keep working through the int path. The enum spells its damage member `Dammages`, and I use that name as it stands rather than renaming it here.

The stat values themselves do not change. Cooldown is still `_cooldownStandard - Mathf.Log(Level)` truncated to int, damage is still the midpoint of min and max, and ammo is still `_defaultAmmo * (Quality + 1)`. A test should build a LandMine at a few levels and qualities and check that each value appears under the matching `WeaponStat` key.